The TutorialManager uses several vague local and parameter names: GameStarted takes parameters called a and b, the saved-settings table loaded from "sval" is called val, and the coin tutorial's tween is called scale1. Anyone reading or debugging the tutorial flow has to work out what each holds. Give these descriptive names so the code explains itself. Tutorial, shop and coin-hint behaviour must stay exactly the same.

The handler GameStarted(int a, int b, bool tutorial) ignores its first two arguments and only calls ResetTutorial(). The names give no hint of what the caller passes. Judging by the game's flow, they are probably a world index and a checkpoint count. I'll name them world and checkPoints. These are parameter names only. If GameStarted is hooked to an event or delegate, only the signature types have to match, so the subscription stays valid. Still, I'll check that nothing calls it with named arguments.

In the load path, gCodec.load("sval") returns a Hashtable. The code checks it for null and then reads shopTutorDone, realRoundPlayed and tutDone from it. The name val says nothing about what the table is, so I'll rename it to saved. Every use sits in the same block, so the rename covers all of them. I'll keep the key strings, the (int) casts and the == 1 and == 0 comparisons exactly as they are. That keeps the early return true after activateTutorial() and setCheckBox(true) unchanged.

In the coin-hint coroutine, the TweenScale taken from hudCoin is called scale1, even though there is no second scale there. I'll rename it coinScale and keep all its uses in the same order: reset, play forward, the 6.0f wait, HideAllLabels, reset again, and disable.

No other file needs to change. A full rename is better here than adding comments, which would leave the names vague. Nothing about behaviour changes, so compiling the project and playing once through the tutorial, shop hint and coin hint is enough to confirm it.